The random generator field used to build the mail id in the custom header has a one-letter name, `r`. Readers have to hunt for its use to learn what it is for. Give it a descriptive name so the code reads clearly. Behaviour must not change.

Right now the class holds a `Random` field called `r`, seeded with 1523 so every launch produces the same sequence of mail ids. Where the custom headers such as X-Mailer and X-Priority are added, `r.Next()` gives an integer. That integer is turned into a string, and its last four digits go into the mailid value. The doc comment already explains the seed, but the name `r` says nothing at the call site, and a single letter is easy to confuse with a loop variable or a local.

I'll rename it to `mailIdRandom` and keep the seed and the type as they are. The generated ids therefore stay the same run to run. I'm not pulling it into a local or a static, because either could change when the sequence restarts. I'll check that `r` has no other references in the class, and I expect none from other files since the field is private. A test, if one exists, should confirm that the first mail id is the same before and after the rename.